When saving the robot list fails, for example because the file is locked or the directory cannot be written, the failure is silently swallowed. The user believes the robots were saved and loses them on the next start. The failure should be reported to the user with the reason, without crashing the application.

In the branch that saves robots, an XmlSerializer for a List of BaseRobotModel writes the list through a StreamWriter, which overwrites the file. Any exception, such as an I/O error, a permission error or a serializer type mismatch, lands in a bare catch that does nothing. Nothing tells the user that the save did not happen. Rethrowing is not an option. The comment I'm adding records my understanding that the robot window's handlers and the module's save at exit probably do not catch it, so an unhandled exception there could bring the application down. That is worth checking in those callers.

I will catch the exception as Exception and show a MessageBox with a Russian prefix and ex.Message, from a small private static helper marked NoInlining. I'm leaving the other file branches, such as FileStatMoney, unchanged for now. A test should force a write failure, such as a read-only or locked file, and check that the save returns normally and the message path is invoked.